The quick search covers too little. It finds matching core records and transcript excerpts, but it ignores two other kinds of material. Notes attached to a transcript never turn up, even when their text holds the query. E-docs and their attachments are not searched at all, even when the user picks those sources. We want all of these in the results, limited to the sources the user selected. We also want to confirm that each result's link opens the right viewer: a record in its form, an excerpt in the transcript at its page. Reviewers depend on a single search reaching everything in the case.

The existing quick-search test opens a sample case and searches "pallets OR valve" across core and two transcripts. It checks that record IDs and highlighted transcript lines appear in the context pane, and that the outline lists both depositions and a date bucket. It never follows a link. It never searches transcript notes or e-docs. So it cannot catch the gaps I am closing: notes and e-docs are missing from the search, and it is unproven whether result links land anywhere useful.

First I want the links checked. I will pull the first `Form.aspx` href and the first `TranscriptViewer.aspx` href out of the context. Those hrefs carry HTML-encoded ampersands, so I decode them with `HttpUtility.HtmlDecode` before fetching. The form should carry `field_DocID` set to SC-000003. The transcript viewer should highlight "pallets" in its own markup, a `<span class="hit">`, not the `<b class="hit">` the context pane uses. I am assuming the first Form link belongs to SC-000003. That depends on result ordering, so it needs a look if the sort changes.

For notes, the sample case probably has none, so the test makes its own. I drive `Note.aspx` the way the browser does: a GET with newNote=1 for the Doe transcript, page 3, then a POST with the Save button fields and the note text. I create two notes. The one on line 10 says "Pallets short by two." The one on line 12 says "Call the carrier." Searching "pallets" with scope "T|DOEDEP~1.TXT;TranscriptNotes" should list the line-10 note as "Note on page 3, line 10 by search1". The line-12 note must not appear, which shows the note text is matched rather than every note on the transcript being dumped. The capitalised "Pallets" also checks that note matching is case-insensitive, like the transcript search.

E-docs render differently from core rows. Their IDs sit in `<b>` tags rather than `<td>` cells, so the existing ID helper will not find them. I will add a small sibling helper that matches `<b>(SC-\d+)</b>` and sorts the IDs. There is a risk here: hit highlighting uses `<b class="hit" ...>`, but that opening tag does not equal a bare `<b>`, so the pattern should not pick up highlighted words. Searching "settlement" over "eDoc;Attachment" should return SC-000011, SC-000013 and SC-000014. Searching over "Attachment" alone should return only SC-000014. That pins the type filter, so asking for attachments does not pull in plain e-docs. The renamed test title reflects the wider scope.

The saved-settings test needs a reorder. It currently runs the "valve" search and asserts the outline shows `value="1" name="NumOfPg"` late, after the settings post with excerptsPerPage 1 and after a review set is built. I will move that search and assertion to right after opening the case. That way it checks the default paging state before any saved setting is in force. Probably the search changes in the other files make the outline's paging respond to the saved settings, so checking it late would no longer prove a clean default. I will confirm that when I run it.

The real work lives in the search pages: the scope parsing for TranscriptNotes, eDoc and Attachment, the note and e-doc result rendering, and the link targets. These tests pin the observable contract. Notes match by text and show as "Note on page N, line M by user". E-docs are filtered by the chosen types. Result links open the form or the transcript with the hit marked.